The upgrade tool's source carries redundant casts, masks and explicit generic arguments that make it harder to read. Examples are a double `& 0xff` in the file-version check, `First<char>()` on the loader version string, `(byte)2` in the SSH protocol test, and `(ushort)5000` passed to the clock discovery call. These add noise without changing anything. The code should be tidied so that these spots read plainly. Behaviour must stay exactly the same: the version comparison, loader-type firmware selection, SSH detection and discovery port all work as they do now.

In the file-version check, `fileVer` is shifted right by 16 and masked with `0xff`, and then the result is masked with `0xff` again. The second mask cannot change a value that is already limited to the low byte, so `((fileVer >> 16) & 0xff) > 0` means the same thing. The replacement with 0x01000000 still happens exactly when bits 16 to 23 are non-zero, as the comment says. `ldrVerString.First<char>()` gives the compiler a type argument it can already infer from a string, so a bare `First()` picks the same overload and still yields the first character to compare against 'F' and 'E' for firmware 14 and 16.

The two numeric casts need more care. For `(conn.connectionInfo.Protocol & (byte)2)`, C# promotes both operands of `&` to int anyway, so the `(byte)` cast does nothing and the result compared with 0 is the same. For `FindClocks(protocol, addr, (ushort)5000, ...)`, a constant int 5000 fits in ushort and converts implicitly, so dropping the cast is fine if that parameter is a ushort. I still need to check the signature and any overloads of `FindClocks`. If an overload takes an int in that position, the bare literal would bind to it instead. In that case I keep the cast.

I am leaving other constructs alone, such as the `if (reported.ldrVerString != null)` guard and the anonymous delegate. That keeps this a pure readability change with no semantic risk. A test should check that the version normalisation still maps 0x01020000 to 0x01000000 and keeps 0x03000000 unchanged. It should also check that 'F' and 'E' loader strings still select firmware 14 and 16.